The TW870R firmware update pane can throw in two places during an update. The first is when the device reconnects in update mode and the loaded file's version no longer parses. The second is when a received frame is too short to carry a command byte. Instead, a bad version should show the same "firmware file corrupted" message as when the file is selected, and a short frame should simply be treated as invalid.

On a reconnect in update mode, the event handler hides the modal and calls SetCompatibleCheckResultToViewModel again with the connected product. If the loaded file's version does not parse, that call throws out of the event handler. I'll wrap the call in a try/catch. On failure I set ProductTypeIsCompatible and VersionIsCompatible to false and set CompatibleCheckResultString to the localized S_FirmwareFileCorrupted, so the user sees what file selection would show. I'm catching Exception broadly because the parse error type depends on how the check reads the version. I could instead guard the version parse itself, but this wrapper matches what the selection path already displays. That path still needs a look to confirm it uses the same key.

In the frame parser, recvCommandBytes is picked from keyPosition over parameterLength. When a stray key byte carries a length below 2, the slice has no third byte, and indexing [2] throws. ElementAtOrDefault(2) gives 0 instead. The length minus 3 then goes negative, and the frame should fail IsValid, so it is dropped rather than evaluated. I still need to check that UpdateCommandBase accepts a negative length and reports such a frame as invalid.

Tests should cover a short frame, which must be skipped without an exception, and a reconnect with an unparsable version, which must show the corrupted-file message.